In the Unity script driving the third part of the explosion animation, two local variables that hold a RectTransform's starting anchored X position have confusing names. In the believer sequence it is `ossetX`, which reads like a typo for "offset" and misleads readers into thinking it is a delta. In the cat sequence it is `orgPos`, which suggests a full position vector rather than one X coordinate. Both should use one clear name for "original X" so the tween code reads correctly and consistently. The animation's behavior must not change.

Both sequences capture `anchoredPosition.x` of a RectTransform before building tweens. In the believer block I store it in `ossetX` and use it only as the base for `DOAnchorPosX(ossetX - 50, 0.3f).From()`, which slides the element in from 50 units to the left. In the cat block I store `cat[0]`'s X in `orgPos` and use it twice: as the base for a slow drift of `- 20` over 4 seconds, and for the final `+ 200` exit. Each is a scalar original X, but the names hide that. `ossetX` looks like "offset", which would mean a relative amount and make `ossetX - 50` read as arithmetic on a delta. `orgPos` looks like a Vector2, and that is awkward next to `cat[2].rectTransform.anchoredPosition`, which the same block uses nearby in a `DOAnchorPos` call.

I'm renaming both to `orgX`. It keeps the existing `org` prefix, makes the axis explicit, and gives both blocks the same name for the same concept. The two variables sit in separate methods, or at least separate scopes. Reusing the name therefore shouldn't collide, but I still need to check that the two declarations really are in different scopes, because a shared scope would be a compile error. Other names like `originalX` or `startX` would also work. `orgX` fits the file's terse style better.

This is a pure rename. Every arithmetic expression and tween stays the same, so no test of behavior is needed beyond confirming the script compiles and the sequence still plays the same in the editor. I also need to update every usage in each block, two in the cat block and one in the believer block. Otherwise a stale reference would break the build.